When the form first opens, the inner ("mid") size controls for the cross, circle, rectangle and diamond shapes are not limited by their outer sizes. That limit only applies once an outer value is changed. So a user can enter a mid size bigger than the outer one, which gives an invalid shape. The mid sizes should be capped by the outer ones from the start.

In the constructor, the image windows are wired up and then the checkbox handlers such as chkEqualXY_CheckStateChanged and chkMidEmpty_CheckStateChanged are called to sync the initial state. The comment I'm writing says the outer sizes' change handlers set the matching mid control's MaxValue. Nothing runs those handlers at load, though. Until the user touches an outer field, valCrossMidLenX, valCircleMidRadius and the other mid controls keep whatever maximum they were designed with.

I could call each outer handler at startup. That would probably bring side effects such as redrawing or updating the model. Instead I'll set each mid MaxValue directly from get_UnitDataN with the matching outer key: crossOut*, circleOutRadius, rectangleOut*, diamondOut*. I'll do this before the checkbox handlers run, because they may read or copy values. Two things still need a look: whether an existing mid value above the new maximum gets clamped or throws, and whether the key strings match the stored unit data. A test should open the form and check that each mid control's maximum equals its outer value.